API-accessing commands are hidden whenever automatic API login is off and no login exists for the configuration key. For environments that cannot hold a permanent login, they can never become available. They should stay offered there, since each command opens its own session.

Right now the availability check in ApiAccessingCommand treats a command as able to reach the API only if AutomaticApiLogin is enabled in the environment's ApiSettings or ApiServiceBridgeRepositorySingleton.Instance reports IsLoggedIn for the configuration key. That assumes a persistent login is the only other path. For an environment whose configuration reports ApiPermanentLoginAvailable as false, there is probably never a stored login to find. With automatic login off, the command is then hidden for good, even though it would open a session per invocation anyway.

I'll add a third alternative to the OR, the negation of parameter.EnvironmentConfiguration.ApiPermanentLoginAvailable. I'll also reword the comment to say the login requirement applies only when no session is opened per command. I'm widening the condition rather than changing IsLoggedIn, because the repository's notion of being logged in should stay accurate. IsApiAccessingCommandAvailable still gates the result as before.

Tests should pin down three cases. With automatic login off and no permanent login available, the command is offered. With automatic login off, permanent login available and no login, it is not offered. The existing automatic-login and logged-in cases should remain unchanged.